The control-setup code in the DeviceUI window is hard to read because its loop and local variable names carry no meaning. Names like child2 through child9, item2, item3, and rapidTriggersStruct2 say nothing about which panel is being walked or what the value is. Related files have the same issue with names such as socdRsetructure, aaa, and the misspelled canHeitht. I want these locals renamed after the panel or data they hold, so the next person can follow the wiring of key, SOCD, mouse, media, setting, and light controls. Behaviour must stay exactly the same.

The constructor-time setup walks many panels one after another. It goes through the WrapPanel children inside the key area, then ckSOCD, wpMouse, wpMedia, rabKeyPanel, ckWPSetting, wpLight and lightKey. For each child it checks the type and then adds it to a list such as RabKeySetting, ckSOCDList, RabMouseList, RabMediaList, KeyFunctionList, KeySettingList or RabLightSetting, or attaches a Click or Checked handler. Each loop variable is a numbered childN, and several of the casts land in item, item2, item3 or obj. Inside the KeySettingList click handler, the rapid trigger data is held in rapidTriggersStruct2. When I read any one loop I have to scroll back to the foreach header to see which panel it belongs to. The numbering also suggests an ordering or a relationship that doesn't exist.

What I want is purely a rename that names each loop variable after its source panel. That gives panelChild for the WrapPanel children, then socdChild, mouseChild, mediaChild, keyChild, settingChild, lightChild and lightKeyChild. Where a cast result's current name is opaque, I rename it to match the list it goes into: rabKey for the KeyFunctionList entry and rabLight for the light radio. I considered also renaming item and obj in the mouse and media loops. I'm leaving them for now to keep this pass focused on the loop variables, and they are at least local to a short block. The duplicated checkBox name in the SOCD and setting loops is fine as it is, because each one is scoped to its own if block.

The rapidTriggersStruct2 rename needs a moment's care. The "2" suffix probably exists because some other local named rapidTriggersStruct lives in the same method. A lambda body can't declare a local whose name clashes with a local in an enclosing scope. So before I drop the suffix I need to confirm that no rapidTriggersStruct is visible from that handler's enclosing scopes. If one is, the compiler will reject the rename and I'll pick something like keyRapidTrigger instead. The loop renames carry a related risk. A foreach variable can't shadow a local already in scope. So names like panelChild or rabLight must not collide with anything declared earlier in the method, and that still needs a check against the full method body.

The same cleanup belongs in the sibling files with the same flavour of problem. In the matching handler elsewhere, socdRsetructure holds rapid trigger data, not SOCD data, so it becomes keyRapidTrigger. The firmware-update launcher uses TextboxDeviceName, TextBoxDevicePath and aaa for plain strings, and those become deviceName, devicePath and runPath. In DragDelta, canHeitht, boxHeitht and maxHeitht are misspellings of height. None of these touch control flow or string formatting. The update arguments stay in the same order in string.Format, and the clamp maths in DragDelta is unchanged.

Edge cases are few, since nothing observable changes. The order in which children are added to each list has to stay intact. KeyFunctionList order decides the key index sent to the device as cbKeyIndex, and KeySettingList order drives the FindIndex lookups in the click handlers. A rename can't reorder anything, but I'll keep each loop body otherwise byte-for-byte. The lambdas capture only s and e plus fields. The loop variables are not captured directly; handlers are attached through the cast results.

For verification, a build is the main check, because a shadowing conflict would show up there. Beyond that, a smoke test should show that selecting a key box still loads the make position and the make and break distances into cbRTKey, cbMakeDistance and cbBreakDistance. With bit 0 of the key's flag set, the Tag should read as three numbers at font size 8. With it clear, the Tag should read as one number at 9.5. The SOCD boxes should start disabled, and clicking a lightKey radio should still uncheck it immediately.